The Start and Stop extension overloads that take a timeout never release the cancellation sources they create. Each call leaves a timer running until the timeout elapses. It also leaves a registration on the caller's token, which can pile up when the caller holds a long-lived token and calls these methods repeatedly. Both should be cleaned up as soon as the start or stop finishes. This matters more now that the underlying start and stop calls can end early on failure. The timeout should still count from the moment of the call.

Right now each overload creates a CancellationTokenSource from the timeout and links it with the caller's token through CreateLinkedTokenSource. It then returns the Task from serviceManager.Start or Stop directly. Neither source is ever disposed. The timer stays alive until it fires, and the linked source stays registered on the caller's token until that token is cancelled or collected. For a long-lived host token that can mean a slow build-up of registrations. The start and stop implementations now return, or throw, as soon as a unit fails or stops, so calls often finish well before the timeout and the leftovers last longer relative to the work.

I can't just wrap the sources in using while still returning the task. They would be disposed before the underlying call completes, and the token it holds would belong to a disposed source. So the methods become async and await the inner call. That lets the using declarations on both sources cover the whole operation. I add ConfigureAwait(false) to match the library-style awaits in the service managers. The timeout source is still created at the top, so the timeout keeps counting from the call.

One edge case is when the inner call throws, for example the InvalidOperationException raised when a unit doesn't start, or an OperationCanceledException. The using declarations still dispose both sources, and the exception still reaches the caller through the returned task. A test should pin down that the overloads return the inner status unchanged and that cancellation from either the timeout or the caller still ends the call. Probably it should also check that a failing start propagates its exception.